Deleting messages in the inbox while a device filter is on also wipes messages from other devices. After deleting one filtered message, clearing the filter no longer shows the other devices' messages. Selecting everything in a filtered list and deleting it raises the "delete all" confirmation, as if the whole inbox were going. Deleting from a filtered view should remove only the selected messages. Everything hidden by the filter should stay visible once the filter is cleared and should still be there after a restart. Selecting all of a filtered list should delete just that device's messages, without the delete-all prompt.

In `InboxTabViewModel.DeleteNotificationsCommandHandler` there are two paths. When `IsAllSelected` is true, the handler takes the delete-everything path, which asks for confirmation on the main thread. Otherwise it splits `_notifications` into selected and unselected items, assigns the unselected ones to `_allNotifications`, and rebuilds `Notifications` from that. The cause of the bug is that `_notifications` holds only what is currently visible. With a device filter active, or before "Load More", messages outside the view are not in it, so replacing `_allNotifications` with the kept visible items silently drops them from memory. Clearing the filter then has nothing to show for the other devices. The select-all branch has the same problem on a larger scale: "all selected" in a filtered list is treated as "delete the whole inbox".

For the partial path, I will keep `_allNotifications` and remove only the items in `notificationsToRemove`, matching on `Timestamp` together with `OperatorGuid`. That is safer than reference equality, since the visible items may not be the same instances as those in the backing list; that is worth a look. `Notifications` is then set to `notificationsToKeep`, so the filtered view stays filtered instead of jumping back to the full list. The database call still deletes only `notificationsToRemove`, so the stored data lines up with memory. For select-all, the confirmation and full wipe should only run when `IsFilterActive` is false. With a filter on, all-selected falls through to the ordinary selected-items path. One edge case: two messages that share a timestamp and operator would both be dropped from memory. I accept that as unlikely.

The existing car test needs extending. After deleting "Gate opened 26" under the Front gate filter, it should tap "FilterListOff" and confirm that "Maintenance tonight" is back. Then it should load more, filter to Front gate again, long-press "Gate opened 25", select all (icon 611), and delete (icon 529). The test should expect "No messages" directly, with no confirmation step in between.

To prove the database kept the other device's message, the app has to be closed and relaunched. So I will turn the `using var app` declaration into a `using` block that ends before a fresh `phone.Run("wait 2", "tap 25", "wait 1")`. That final screen must still contain "Maintenance tonight". This checks that the filtered select-all delete did not clear the whole store.